The CoreService tests keep their own private polling helper for waiting on a condition with a timeout. Other test classes need the same wait, so it should live in one shared place rather than be copied into each suite. That keeps behaviour consistent across tests.

CoreServiceTests has a private shared WaitFor that starts a Stopwatch, checks the condition, returns False once more than the given milliseconds have elapsed, and otherwise sleeps 200 ms between checks. The test that logs observations offline and then brings up a StandIn uses it to wait up to 30000 ms until SavedTagIds reaches the expected count. The helper is generic and has nothing to do with CoreService, so other test classes probably want it too. I would rather not duplicate it per class.

I'll move it onto the shared Station test helper as a public shared method and call Station.WaitFor here. Station.WaitFor needs the same semantics: a timeout measured in milliseconds, the condition checked before the first sleep, and False on timeout so that Assert.True still reports the failure. The Stopwatch and Thread usages that were only there for this helper may leave unused imports. Those should be checked. The existing test already exercises the shared helper, so I don't need a new test.